Inside the LorveTra namespace, the resource accessor methods refer to framework types as plain `System.Guid`, `System.Type`, `System.Exception` and `System.Collections.ArrayList`. The method signatures already use `global::System.Guid`. If any type or namespace named `System` becomes visible from LorveTra, these bodies either stop compiling or bind to the wrong thing. Every framework reference in these classes should resolve to the real .NET types, whatever names are added to the LorveTra namespace or its dependencies. This should hold across the Bundle, file, Subnet, DiskSubsystem, Warranty and similar accessors, with no change in runtime behaviour.

These accessor classes live in `namespace LorveTra` and follow one pattern throughout. Lookups call `ServiceHelper.GetAssociatedResourcesForParent` or `GetResourcesById` with `System.Type.GetType("LorveTra.X")`. Set and Clear call `FormAssociation` or `BreakAssociation` with a `new System.Guid[1] { ... }`. The Save method checks `Id.Equals(System.Guid.Empty)`, builds a `System.Collections.ArrayList`, and wraps a failed `SaveResource` in a `System.Exception`. The parameter lists already write `global::System.Guid`, so one method mixes two spellings of the same type.

The unqualified `System.` in the bodies is resolved by the usual C# lookup. The compiler searches outward from `LorveTra` before it reaches the global namespace. If a `LorveTra.System` namespace or type appears, or a type named `System` becomes reachable through the enclosing scopes, every body reference rebinds to it. The usual result is a burst of "type does not exist in namespace" errors across the whole namespace, and possibly a silent binding to the wrong member. The signatures would keep compiling because they are already anchored at `global::`, which makes the breakage look odd. I want the bodies to be as robust as the signatures.

Adding `global::` to each framework reference is the fix the code itself points to, since the signatures already use that spelling. A `using` alias or extra `using System;` directives would not help. An alias adds another name that can collide, and a using directive loses to a nearer namespace member. Renaming whatever might someday collide is outside this code's control. Fully qualifying with `global::` removes the question entirely, and the change is purely lexical. The compiled IL stays the same, so `Guid.Empty` checks, array creation, the exception message format and the inner exception all behave exactly as before.

Some things stay as they are. The string arguments such as `"LorveTra.Bundle"`, `"ServiceDeskIncidentsForBundle"` and the `"Error saving resource: {0} - {1}"` format are runtime data, not compile-time references. They are untouched. `string.Format` uses the keyword, so it cannot be shadowed. References to `Alvovio.Workflow.Core.ResourceModelService7` and `JalteZa.Components...` are not in the `System` namespace, so they fall outside this concern. They could in principle be shadowed too, but I am keeping this change to `System`. I also need to catch every form: `System.Type.GetType`, `new System.Guid[...]`, `System.Guid.Empty`, `catch (System.Exception ex)`, `throw new System.Exception` and the `ArrayList` constructor. Missing one leaves a single compile failure waiting.

The same pattern appears in the Subnet, DiskSubsystem and Warranty accessors and in further files in the namespace. Some are laid out differently, for example with `new System.Guid[] {` split across lines or verbatim strings passed to `Type.GetType`. I need to sweep all of them rather than only this file, then search the namespace for any remaining bare `System.` that is not inside a string literal or comment.

For testing, the strongest check is compile-level. Add a throwaway type or namespace named `System` under `LorveTra` in a test build and confirm the project still compiles. Behaviourally, the existing round trips should pass unchanged:
- saving a new resource with an empty `Id` still creates it first and copies the assigned id back;
- a failed save still throws with the server error as the inner exception;
- Set followed by Get returns the new child.